The attendance section's tabs (summary, logs, calendar, regularization requests) each wire up their own layout and data loading. They should behave like the app's load-once screens: show the layout and run the view model's load command once, on first showing, instead of per-tab plumbing.

Today each tab derives from TabFragment, overrides LayoutId, and overrides Load to run ViewModel.LoadCommand. Summary, logs and regularization requests pass true, while the calendar passes null. The calendar and regularization tabs also use the GetRefs hook to attach their recycler adapters. I want a fragment counterpart to LoadOnceActivity that takes the layout id, a selector for the load command, and the command's parameter in its constructor, and runs the command only on the first resume. That way each tab shrinks to a constructor call. I keep the true argument where it was used and omit it for the calendar, so each command gets the same parameter as before. I am not adding a GetRefs-style hook to the new base class. Instead, the two list tabs override OnCreateView, call base first, and then set the adapter on the view that base returns.

While I'm here, I'm making LoadOnceActivity's load selector optional and invoking it with a null check, so a screen without a load command can reuse it. The fragment probably needs the same tolerance. A test should check that each tab's load command runs once on the first resume and not on later resumes, that it receives true or null as before, and that the adapters are set on rvEvents and rvRequests.